When there are no announcements, the mail reminder never refreshes: the notice poll keeps restarting the shared timer, so the remind poll is never reached. A mail read elsewhere leaves its red dot on the main screen. The reminder should refresh on its own schedule, and announcement checks should stay at about five seconds.

Today `Update` in `RefreshNoticeAndRemind` adds `deltaTime` to the single `time` field twice per frame. The notice poll fires at `time > 10`, which is about 5 seconds of real time, and only while `noticeInBG` is hidden. The remind poll waits for `time > 60`, but every notice poll sets `time` back to zero. With no notices the bar stays hidden, so the notice poll fires about every 5 seconds and the remind check never gets there. I could lower the 60 below 10, but the two polls would still be tangled through the double increment. Instead I give the reminder its own `remindTime` and set it to 30 seconds. `time` then gets one increment per frame with a threshold of 5, so the notice timing stays about the same. When paused, or while a second layer or popup is open, both timers must be held at zero.

The test covers the no-notices case. It opens a session with an empty `notices` list and waits until the red dot appears on `btnEmail/mail`. A second run then goes to the mail list and clicks the first mail, which probably marks it read on the server. The first session keeps waiting, 35 seconds in total, while notice polls keep firing. The red dot must be gone by the end, which proves the reminder poll is no longer starved.